The combination generator in HexSimDomain uses confusing variable names such as future, fut and fut2. They hide the fact that it builds every combination of trait values by extending shorter prefix combinations with the last trait's values. Rename them so the logic reads clearly, without changing behavior.

GenerateCombinations works recursively. It takes the last trait name from traits and looks up that trait's values for the population in allTraitValues[popId]. It removes that trait from the list and recurses to get the combinations for the remaining traits. It then builds each result by copying one of those combinations and appending one value of the dropped trait. The names "future", "fut" and "fut2" suggest something yet to come, when these are really the already-built prefix combinations and the value for the last trait. That makes the cartesian-product logic harder to follow than it needs to be.

I'll rename future to prefixCombinations, fut to prefix and fut2 to lastTraitValue. The loop structure, the copying into temp and the order of results stay the same, so output ordering and behavior are unchanged. Nothing outside this block refers to these locals. Existing tests, if any cover this method, should still pass unchanged. A test worth having would check that two traits with two values each give four combinations in prefix-major order.